The steal-buff spell ingredient decides whether it can be used by checking whether the caster itself has buffs. It should only be usable when some rival has a buff to steal. As it stands, the AI may cast a pointless steal, or skip a useful one.

Right now canUse in SpellIngredientCastNegativeStealBuff returns true for a non-avatar character when that character, cast to Creature, has buffs. That is backwards for a steal. The buffs that matter are on the opposing side, so a buffed enemy gets offered the steal even when its rivals hold nothing. An unbuffed ally never gets offered it, even against buffed enemies. I'll keep the avatar exclusion as it is, since the avatar can't receive buffs yet. Then I'll walk the rivals through ISpellIngredient.getTargets(_character.IsEnemy, this.Team) and return true on the first one whose Creature component reports hasBuffs(). That reuses the same targeting the ingredient already applies, so I don't have to rebuild rival selection by hand. If there are no buffed targets, it still falls through to false. I'm assuming each target carries a Creature component, which probably needs a quick check.

The test should start from level_1_1 with nobody buffed and confirm that an ally can't steal. Then it has an enemy buff its side and confirms that the ally now can steal. It should also confirm that a buffed enemy, whose rivals carry no buffs, still can't.